The Export button in the drift window does nothing when clicked, so there is no way to save the detectors' drift values to a file. It should produce a CSV file the same way the history and observation exports already do: the same CSV save dialog, and the same proposed file name, built from the date and a name, when the standard file format option is on. Users expect all exports to behave consistently.

Right now the history and observation exports in this window each build their own SaveFileDialog inline. Each sets DefaultExt to ".csv", turns on AddExtension, sets the "CSV (.csv)|*.csv" filter, and, only when PcConfig's StandardFileFormat is on, fills FileName from GetDefaultFileName with a formatted name. The drift export needs the same dialog, and a third copy would make the three easy to drift apart. So I am moving that setup into one protected method on the class these windows derive from, probably their common base window, that takes the name part and returns the configured dialog. Both handlers here then pass in their existing formatted strings, and the drift window calls the same method.

The names must stay exactly as they are. History uses "{0} {1}" and observation uses "{0} : {1}", so I format them at the call site rather than inside the helper. With StandardFileFormat off, FileName stays unset, as it does today. Everything after ShowDialog in these two handlers is untouched, including the try/catch around them.

A test should check several things. The dialog has the same extension and filter for both exports. A file name is proposed only when the standard format is on, and the observation name still carries its colon. In the drift window, Export writes a header line and then one line per listed detector.